In the faked physics claw motor, DetermineHeight keeps the inherited height in a local named playerHeight. That value is not a player height, so the name misleads anyone reading the stop-height logic. The local should be named for what it is, and the claw's behaviour must not change.

DetermineHeight casts a ray straight down from rayStart and only hits the "Prize" layer. If the hit collider is tagged "CraneFloor", it returns the inherited height. Otherwise it returns the larger of the inherited height and the hit point's y plus grabOffset. If nothing is hit, it calls base.DetermineHeight() again. The local holding the first base call is named playerHeight, yet it is simply whatever the parent class computes. The comment above the Max call already calls it the "base height". I am renaming the local to baseHeight so the code and comment agree. This matches the other renames in this pass, such as obj to prefab or itemObject and gameObject to segment or coinBanner.

This is a pure rename. The raycast, the floor-tag branch, the Max comparison and the fallthrough call stay as they are, so claw stop heights do not change. The fallthrough could reuse the local, but I am leaving it alone so behaviour stays identical. Any existing test of stop heights, like the comment's prize top at 1.2 with grabOffset 0.5 giving 1.7, should still pass unchanged.